The workflow application pages, including the list workflow settings page, refer to shared SharePoint types by partly qualified names starting with ElriFen. These can resolve to the wrong symbol or fail to compile. Every such reference should reliably bind to the root ElriFen namespace so the pages keep building.

WorkflowSettings sits in namespace ElriFen.Workflow.Layouts.ApplicationPages. It derives from ElriFen.SharePoint.PageBase and declares SiteMapControl and NavigatorControl as ElriFen.SharePoint.WebControls types. C# resolves that leading ElriFen by searching the enclosing namespaces from the inside out before it reaches the global one. So any member named ElriFen inside ElriFen.Workflow.Layouts.ApplicationPages or one of the namespaces enclosing it takes precedence over the intended root namespace. That is probably the trigger here. I could rename whatever now clashes or add using aliases. But prefixing with global:: is the smallest change and leaves no doubt. It also stays correct if another such name appears later.

The same pattern is in several sibling pages. Base classes, protected control fields, locals typed ElriFen.Workflow.Model.Workflow, constructor calls, generic arguments, and using directives declared inside the namespace block all need the prefix. Using directives at file scope, outside any namespace, are unaffected. The check is that the project builds cleanly. The pages must still inherit PageBase, and their control fields must still bind to their markup. The Inherits attributes in the markup probably still need a look.